The goods picker in the POS screen no longer works with the current goods data. Typing in either search box does not filter the list, and confirming a row does not return the item's number. Both search boxes and the selection should work against the goods columns that actually exist, so cashiers can find goods and pick them.

Both filter boxes build a DataView RowFilter from fixed column names. The code box matches [编码®], [货号] and [条码]. The name box matches [计量单位], [条码] and [名称]. The select handler reads row["编码®"] into m_strSelectedNo. The goods data the dialog now gets probably names these columns 编号, 简拼, 单位 and 品名, while 货号 stays as it is. A RowFilter that names a missing column fails to evaluate, and the indexer on the selected row fails the same way. So the dialog breaks both when filtering and when selecting.

I will keep the filters doing what they do now and only change the column names. The code box will match 编号, 货号 and 简拼, and the name box will match 单位, 简拼 and 品名. The selection will read 编号. The quote doubling stays. So does the behaviour where each box replaces the whole filter and an empty box clears it. The comment says the column read at selection must match gridNo's FieldName, so I need to check and probably update gridNo and the other grid column bindings to the same names. A test should check that each box finds rows through each of its columns, that input containing an apostrophe does not break the filter, and that selecting a row returns its 编号.